The lane bindings on the Thumboxer playback page point at `ThumboxerLane` properties that are being reworked. These are the clock property, the per-lane note stream property and the reset command property. The other playback pages move to the lane's new property set as well.

This page has to bind the same view-model values to the lane's current properties so it keeps building and the lanes still animate. The reset hook should only travel from each lane into the view model's reset property. Today the view model can also push a value back into the lane and overwrite the lane's own reset command.

Today `BindLane` binds each lane's `CurrentDeviceTimeMSProperty`, `IsPausedProperty` and `LaneTimeLengthProperty` to the view model's clock, pause and length values. It binds `NoteStreamProperty` to the per-lane note stream path. It binds `ResetCommandProperty` two-way to the per-lane reset path. `BottomLane` gets only clock, pause and length. The lane control's clock property is now `CurrentTimeProperty`, the per-lane notes go through `NotesProperty`, and the reset hook is `ResetQueueProperty`. The Playback_GO and video pages are switching to these names too. So every reference here to the old names has to follow, including the `BottomLane` clock binding.

The reset binding needs more than a rename. The lane is the one that creates its reset action, and the view model only stores it so it can trigger that lane later. With `TwoWay`, whatever the view model property holds when the binding context arrives, probably null, can flow into the lane and replace the lane's own value. `OneWayToSource` matches the real direction: lane to view model only. It is also the mode the Playback_GO page now uses, so the pages stay consistent.

I keep `UseOnMomentStop` two-way, because that setting is meant to flow both ways. I leave the view-model path names (`CurrentDeviceTimeMS`, `LaneTimeLegth`) unchanged, odd spelling included, since only the lane-side targets change. The reset binding's comment in `BindLane` needs updating to describe the one-directional reset.

A test should set a binding context and check three things:
- Each lane's reset property on the view model becomes non-null, and invoking it resets that lane.
- The lane's current time tracks `CurrentDeviceTimeMS`.
- Each lane receives only its own note stream, while `BottomLane` stays without notes or reset.